Saving the fixed-pay settings for an employee (or for a single payout in "wyplata" mode) deletes the existing row and then inserts a new one. If the insert fails, the delete has already gone through, so the employee's stored settings are lost while the dialog shows an error. The numbers written into the insert also depend on the machine's regional format: on some locales the generated values come out malformed. This can break the save or store wrong amounts. Saving should either fully replace the row or leave the old data untouched, and it should produce correct values on any locale.

Right now the save handler opens a connection and runs a delete against nex_wyp__sl_mechnikMenadzer. In "wyplata" mode that table name is rewritten to nex_wyp_MenStale and the key becomes wyplataId. It then builds the insert by textual replacement of placeholders in rInsert.Text and executes it. The two commands are independent. Any exception after the delete, from a malformed value, a constraint, or a dropped connection, leaves the row deleted with nothing in its place. The catch only shows ex.Message and keeps the form open. The user sees their edits still in the form and believes nothing happened, but the database has lost the previous settings.

The number formatting is the other half. Each value uses ToString("n2") in the current culture, then commas become dots and non-breaking spaces are stripped. The existing comment spells out the assumption: comma decimals and a non-breaking-space group separator, so 1234.5 becomes "1 234,50" and then "1234.50". That only holds for one family of cultures. Under a culture that groups with a comma and uses a dot decimal, the same value becomes "1,234.50" and then "1.234.50". Under one that groups with a dot, "1.234,50" ends up the same way. A culture that groups with an ordinary space leaves a space inside the number. Any of these breaks the SQL or changes the value.

For formatting I'll use "F2" with CultureInfo.InvariantCulture. That always gives a dot decimal and no grouping, so 1234.5 is "1234.50" whatever the user's settings are. The trailing comma and non-breaking-space replacements become no-ops. I'll leave them in to keep each line a narrow change, and update the comment to describe the invariant formatting. Parameterising the whole insert would be the bigger rewrite. The insert is a user-editable template with placeholders, though, so changing how it is built is a separate piece of work. Fixing the formatting at the source is enough for the locale problem.

For atomicity I'll declare a SqlTransaction variable before the try so the catch can reach it. I'll begin it on the open connection just before the delete and set it on the delete command. The insert is a new SqlCommand object, so it needs its own Transaction assignment. Without that, SqlClient refuses to execute a command on a connection with a pending transaction. Commit goes right after the insert's ExecuteNonQuery, before polaczenie.Close() and the dialog's Close().

In the catch I roll back only if the transaction was started and is still live. The variable stays null if the failure happens before BeginTransaction, for example when opening the connection. After a commit or rollback, or if the connection has died, Connection is null. The rollback sits in its own try with an empty catch. If rollback itself throws because the connection is broken, that must not hide the original exception message the user needs to see. The transaction is started inside the same block that runs the delete, so any path that skips that block never touches it.

A test should run the save under cultures such as en-US and de-DE with a value like 1234.5 and check that the command text contains "1234.50". It should force the insert to fail, for instance with a broken template, and confirm the original row still exists and the form stays open. It should also confirm that a normal save in both the default mode and "wyplata" mode replaces the row and closes the dialog.